Three things in the test apps behave wrongly. In the shrink-tube app, moving the cutplane slider should make the cut slices start at the slider's position, but the slices do not follow it. In its file dialog, the save button greys out once the name is erased, yet a click on it still acts; a greyed button should do nothing and leave the dialog open. In the idle game, a building should stay locked until its cost has really been earned by digging, but unlocking does not follow what was earned. Each should work, and the tests should hold it.

The shrink-tube test loads test.dat, checks that the blob has one shape and that most of its vertices lie about 0.5 from (0, 0.3, 0), and then goes straight to the canvas and the dialog. Nothing moves the cutplane slider or checks where slicing begins. I want the test to drag "cutplane" from near its left end to its middle, read the app's `dx`, require it to fall between 0.2 and 0.8, and check that the first entry of `polySlices` has an average vertex X equal to `dx` to two places. The app probably needs to use `dx` as the start of the slicing and redo the slices when the slider moves. That part of the app still needs a look.

In the dialog, the test only asserts that "exec" is greyed once Backspace has cleared the name. A greyed button that still takes a click is the real fault, so the test should click it and then assert that `dialog.show` is still true before it cancels. I keep the existing checks: Backspace in the dialog leaves the blob alone, and Delete on the canvas removes it.

The idle-game test hides the unlock problem. It digs once and then puts 14 pumpkins straight in through `changeBy`, so the unlock path never runs. Costs are stored as negative amounts. An unlock check that compares earnings against that signed value is probably why the dung hills open too early or never. I am not going to keep both a signed and a positive copy of the cost. Instead I will fix the comparison where it is made and have the test earn the pumpkins the way a player does. That means 14 clicks on "dig", then an assert that `templates[0].locked` is still true. One more dig reaches the 15. Then "building0" is bought and its count must be 1. The production check after that stays as it is. I also keep the `templates` list in one variable instead of reading the field twice.

Edge cases: the unlock has to happen exactly at the cost, not one dig before it, so the locked check must come after 14 digs. The slider drag has to stay inside the track, which is why it starts 2 pixels in. The slice check uses the mean X so that the test does not depend on how each polygon is built. The doc comments on both tests should say what they now cover.